When a world map node waits on a dot from a different campaign, the conquest check judges it against the loaded campaign's dots. It should use the named campaign's dots, so that whether the dot can be attacked is read from the right campaign. Also, stepping back through campaigns should stop at the first level and not go below it.

The conquest check takes a `campaignID` but looks up the `dotID` in `dots`, which holds the currently loaded campaign. The surrounding comment admits this. So with campaign "iron" loaded, asking about dot 1 of "stone_age" finds iron's dot 1, which cannot be attacked, and wrongly counts it as conquered. I'll fetch the dots from `CampaignConfig.GetCampaignConfig(campaignID).campaignDots` instead. The result then follows the named campaign: a dot with `canAttack == false` counts as won, and an attackable one still needs its stars. This assumes `GetCampaignConfig` returns a config for every ID it is called with. That still needs a look, because a null there would now throw.

`RevertToPreviousCampaign` lets `m_currentCampaignIndex` drop to 0, below level 1, and then `LoadCampaign` may ask for a level that doesn't exist. I'll guard with `> 1` so it stops at the first level, the same way advancing stops at the last.

The test should load iron and check stone_age's dots in both directions. It should also confirm that trying to set campaign 0 leaves stone_age current.